Building an engine configuration from the saved settings takes a long positional argument list, and the app and the tests each have to repeat it. I want one shared way to build the config straight from the settings, so the mapping stays correct as new settings are added.

Right now EngineConfig is a positional record that holds the slow and fast mode fields, boost level, wheel switch, wheel policy snapshot and window-edge slow settings. Each caller has to pass all of them in the right order from AppSettings. Both GensokunController and the SpeedEngine tests need this same mapping. Copying it means one of them can drift, for example by swapping two bools or ints, and the compiler would not catch it. So I'm adding a static EngineConfig.From(AppSettings) on the record itself, next to the parameter order it has to match.

It reads Slow and Fast as SpeedMode (Enabled, Speed, VKey, ToggleMode) and hands the wheel part to WheelPolicySnapshot.From(s), which I still need to confirm exists with that signature. The controller and the tests then both call From. A test should check that the defaults map correctly. With default settings, holding Shift should give speed 3, and the fast mode should use 16.